The GUI stats panel has no global accessor, so other GUI code cannot reach it the way it reaches other shared objects. It should be reachable through the global canvas container, and screens that toggle currency on the scene-object stats panel must keep working.

Right now the GUI StatsPanel can only be reached by holding a reference to it, while the canvas already keeps one in GUICanvasGlobalContainer as statsPanel. I'm adding a static instance property that just returns GUICanvasGlobalContainer.instance.statsPanel instead of storing its own copy, so there is one source of truth. It assumes the container is already set up; if the property is read before the canvas exists, GUICanvasGlobalContainer.instance is probably null and the lookup would fail. While in this file I'm also calling GUIConstant.getAvatar and GUIConstant.getAvatarDecor as plain static calls instead of the extension-method form, which matches the new material avatar helper.

The catch is the name clash. Code inside the GameGUI namespace that calls StatsPanel.instance.currencyVisible probably means Game.SceneObjects.StatsPanel, but now it would bind to the GUI class. So the PVPBuilding window and the screen that toggles its message subwindow need the fully qualified global::Game.SceneObjects.StatsPanel. A test should check that the new accessor returns the container's panel and that the currency toggles still hit the scene-object panel.